Several local variables in the main form have names that hide what they hold, and that makes the code slow and risky to read. Examples: DateTime values prefixed "str", curves named lin1–lin3, and temperatures ending in _1/_2 or _32/_16 instead of saying Celsius or Fahrenheit. An OpenFileDialog is named as a folder dialog. Curve titles sit in variables called "first" and "five". The key-press filters compare against bare 8 and 13. I want these names and literals to say what they mean. Behaviour must stay exactly the same, including table names, curve lookups and which keys are accepted.

This is a readability pass over locals in one form. Nothing outside the methods they live in refers to them, so I can rename them freely. What I must protect is every string value, because several of those strings are looked up or parsed somewhere else. The names change; the values they hold do not.

In the graph setup, the three curves returned by AddCurve are lin1, lin2 and lin3. Their styling lines only make sense if you remember the order they were added in. I'm naming them for the series they draw: temperature, upper limit and lower limit. That matches the point-pair lists pplTemperature, pplUpperLimit and pplLowerLimit that already feed them. The same setup passes variables called highAlarm and lowAlarm as curve titles. The threshold toggle later finds those curves through CurveList by title, but there it keeps the titles in locals named "first" and "five". I'm renaming those to highAlarm and lowAlarm so the link to the titles is obvious. The literal texts stay untouched in both languages, which matters because CurveList matches on the exact string. If a title drifted, the indexer would probably return null and the IsVisible assignment would throw.

In the sheet parsing loop, strCurDt and strOldDt are DateTime values, not strings. One is the running timestamp and the other is the group start. I'm calling them dtCurrent and dtStart. dTemperature_1 and dTemperature_2 are the Celsius value and the value converted to Fahrenheit, so they become dCelsius and dFahrenheit. The TableName format and its inputs keep the same order and formats. The comment there warns that btnSearchTable_Click, lstResult_MouseDoubleClick and Export2Access all depend on that exact shape. The comment that mentions the old variable name has to be updated along with it. The end time is still one period past the last reading, as before.

In the max/min thread, strMax_32, strMin_32, strMax_16 and strMin_16 hold Compute expressions. The _32 pair uses the ℉ column and the _16 pair uses the ℃ column. What the numbers were meant to signal is unclear, and they invite confusion with the data width. I'm naming them by unit. The branch that picks between them keeps the same pairing, Fahrenheit with Fahrenheit, and the expression strings are copied unchanged for both languages. In tsrbtnOpen_Click, _FolderDlg is an OpenFileDialog with a file filter and Multiselect off, so _FileDlg is more honest. Its filter string and its use of FileName don't change.

The three KeyPress handlers compare e.KeyChar against the integer 8 and against Convert.ToChar(13). I considered naming local constants. Casting Keys.Back and Keys.Enter to char is shorter and the standard WinForms idiom, and those casts yield 8 and 13. The accepted set stays the same: digits, backspace, enter, and in two of the handlers '-' and '.'. I'm rewording the comment in the first handler so it no longer depends on the numbers.

Everything here should be behaviour-neutral. Checks should confirm that:
- a parsed file still produces table names of the form "yyyy-MM-dd_HH:mm:ss -- yyyy-MM-dd_HH:mm:ss", and search, double-click and Access export still find them;
- the max/min display still reads the ℉ column for Fahrenheit and the ℃ column for Celsius, in both languages;
- the threshold button still shows and hides both alarm curves;
- backspace, enter, digits and, where allowed, '-' and '.' pass the key filters while other characters still raise the message.

A build confirms no stale reference to an old name remains.